The concrete class submenu (В2.5 … В60) in the foundation form does not feed the calculation. To use a class, the design resistances and modulus have to be typed into the menu by hand, and the chosen class is not kept with the mark. Picking a class should check only that item. It should fill in Rb and Rbt (with γb1 = 0.9), Rb,ser, Rbt,ser and Eb in t/m², remember the class on the current mark and recalculate. The pedestal report should then reflect the new strength. Right now it is too easy to compute a pedestal with the wrong concrete.

The form already builds labels for Rb, Rbt, Rb,ser, Rbt,ser and Eb, and the calculation reads its values from the per-mark array f. Picking an item in the grade submenu probably does nothing that reaches f, so Am in the pedestal report (Form33) stays the same whatever class is chosen. I want a click on a grade item to behave like a normative lookup. It should hold tables of the 16 classes indexed by menu position, taking SP 63 values and the older SNiP tables for the lowest classes. The handler should check only the clicked item and rewrite the five menu texts. Rb and Rbt get γb1 = 0.9 and the 1000/9.81 MPa-to-t/m² factor.

The texts must carry a dot as the decimal separator, because Val reads them back. I will pass each formatted resistance through Replace, the same way the existing code does for DcreMenuItem. If no mark is selected (_selectedIndex ≤ 0 or > kk), only the labels change, which acts as the default for the first mark. Otherwise the class index goes into f(_selectedIndex, 129) and the five values into columns 130–134, followed by chod and pocaz so the screen recalculates. I could route the click through the existing m_klass_betona handler instead, but I still need to check what that handler does. A direct table keeps the class, its values and the stored index in one place.

The test enters a mark through Ui.EnterMark. It clicks grade 7 (В15, Rb 8.5 MPa) and then grade 9 (В25, Rb 14.5 MPa), recalculates each time, and opens the pedestal report. It parses Am from the "Ам = Мр/(Rb*h0*h0*Bог)=" line. Am is inversely proportional to Rb, so am15/am25 should be close to 14.5/8.5; I allow ±3% for rounding in the report. The test also checks that item 9 stays checked, item 7 does not, and f(1, 129) = 9. Because the UI instance is shared between tests, the test saves the five menu texts first and restores them afterwards, re-clicking grade 7 before that.

For the same reason, the axis test should stop calling Ui.Messages.Clear(). Wiping the shared message log can disturb other tests. I will record the count at the start and search only Messages.Skip(seen) for the "X=0.000 мм  Y=0.000 мм" / "N(т)=200.0" line.